Event scenes currently start without any venue-specific setup. The cameras, youtuber generation and action positions come up, but nothing for the venue itself. Each event location (cinema, disco, assembly hall, conventions, wedding cinematic, boat, everything else) should run its event with its own place behaviour so that each venue works correctly.

Right now EventPlace(string name) ignores its name argument as far as these lines go. It roots the same set of objects for every venue: CameraControllers as "Cameras", GenerateYoutubers and ActionPositions. Nothing distinguishes a cinema from a disco or a boat, so venue-specific logic has nowhere to live. The fix is to root a place component named "Place", picking the type from the name before the shared roots are created. The mapping is Cine for "cinema", Discoteca for "discoteca", Actes for "sala_actes", Presentacio for any name starting with "convenciones", Wedding for "Cinematica Boda" and Barco for "barco". Anything else falls back to Photocall.

I'm using a plain if/else chain rather than a switch because the conventions case is a prefix match. An unknown name silently getting Photocall is the intended default, though it can hide a typo in a scene name. These place types need to exist and be rootable; I still need to check that. A test should pin each name to its type, including a suffixed "convenciones…" name and an unrecognised name.